Dragging knowledge graph items can crash when the first collected helper is null, and dropping can crash when the drop carries no drag source information. Both paths should quietly skip the unavailable piece instead of throwing, so drag-and-drop in the catalog stays stable.

In the drag start path, the items' CacheItem values are cast with "as IInternalKnowledgeGraphMapHelper", so a list entry can be null. The code awaits knowledgeGraphMapHelpers[0]?.PrepareTypesList(...). When the first entry is null, the null-conditional makes the awaited expression null, and awaiting a null task throws. I'll add the null check for the first entry to the count condition and call PrepareTypesList directly. That way the await always gets a real task, and dragInfo.Data and Effects are set only when a real helper exists. Null entries after the first still go into the list passed to PrepareTypesList, and that method probably needs a look to see how it handles them.

In the drop handler, dropInfo.Data is already checked for null, but dropInfo.DragInfo is dereferenced without a check. Drops coming from outside, such as external data, probably have no DragInfo. I'll use DragInfo?.SourceItem so target becomes null and the existing "target != null" guard skips the clipboard branch. Tests should cover a null first helper and a drop with null DragInfo.